When a battle replay shows another player's battle, the battle's sound effects and tutorial-related behaviour follow that other player's profile instead of the person holding the device. Sound settings and tutorial progress should always come from the device's own player, whether the battle is live or a replay of someone else's, so the replay viewer hears and sees the battle according to their own settings.

In BattleContext's setup, the VFXService and the ActionEventServiceRepository are both built with userProfile. In a replay, userProfile is the profile whose battle is being shown, which can be another player. VFXService probably reads sound settings from the profile it gets, and the action event services probably check tutorial progress from it. So a replay uses the recorded player's mute settings and tutorial stage, not the viewer's. The fix is to take the device player from globalContext.GetLocalPlayer() once and pass it to both constructors. userProfile stays where the battle model needs the shown player's data. I keep it as one local variable with a comment so nobody swaps it back later. BindUserProfile is left for the battle's own profile.

One edge case is whether GetLocalPlayer is already bound when this setup runs. The tests bind the local player on the global context before battles start, but the real startup order still needs a check. In a normal live battle both profiles are the same player, so nothing changes there. A test should run a replay whose profile differs from the local player, with different sound settings or tutorial stage, and assert that the viewer's values are used. The replay and tutorial session tests are where this would sit.